The business-rule classes in the Blog and Public modules still build NHibernate criteria against the old NHibernate.Expression namespace, using types such as EqExpression. These no longer exist in the NHibernate version we are moving to, so these files fail to build. The queries need to compile against the newer NHibernate while behaving exactly as they do today.

This class opens a session, builds an ICriteria on bgBlogStar with an equality on BlogID, caps it with SetMaxResults(1) and lists it. In the cache-miss path it ORs together one ID equality per uncached entry in a Disjunction. All of this relies on NHibernate.Expression: the using directive, the EqExpression constructor, and the fully qualified NHibernate.Expression.Expression.Eq call. In the newer NHibernate these criteria types live in NHibernate.Criterion, so the namespace import and both call sites have to change.

For the single-row lookup I'll write Restrictions.Eq, the factory the newer API points to. That is cleaner than trying to keep a constructor-based form. For the Disjunction loop I'll keep the same shape and only requalify it as NHibernate.Criterion.Expression.Eq, so the edit stays small. The Lamar.DbHelper import looks unused here, so I'll drop it, though the build will confirm that. Sibling business-rule files need the same namespace move, including the NhibernateExp alias. Generated SQL should not change, so a test should check that the BlogID lookup still returns at most one row and that the batched ID fetch still loads every missed ID.